Setting a cover photo a second time with the same choice should succeed. Repeat calls to PUT /api/profile/update-cover with the same colour should return OK and leave the profile showing that colour, not fail. The test suite should guard this repeat-call behaviour.

The account test picks a "Color" entry from /api/profile/cover-images, sends it once to PUT /api/profile/update-cover, checks for OK, and then reads coverColor from /api/auth/me. Calling the endpoint only once leaves a gap. If the handler treats an unchanged value as an error or a conflict, or tries to insert a second record for the same choice, nothing catches it. Other suites are getting the same idempotency checks: repeated custom-field PUTs and deleting a survey that is already deleted. So I'm treating this as a wider pass over repeat calls.

The smallest useful check is to send the identical request a second time right after the first, expect OK again, and keep the existing coverColor assertion after both calls. That pins down that the end state is correct, not just the status code. The update handler probably needs to handle the no-change case, and that still needs a look.